In this test, line 3 is deleted by posting the client-side flags `nRcdDeleted_317_0003` and `nIsMod_317_0003`. The delete should instead go through the same form variable the page itself posts for it. Only then does the test cover the real delete path that users trigger.

The test builds a form dictionary for the grid. It sets the header fields and edits line 1 and line 2. It marks line 3 for deletion with two keys, `nRcdDeleted_317_0003` and `nIsMod_317_0003`, both set to "1". A comment says these are the flags the page's client sends. It then adds line 4 and posts with "EENTER.", expecting no "gx-message" in the body. The trouble is that these keys probably are not the ones the server reads when it decides a row is deleted. So the assertion could pass without any deletion actually being exercised.

The page's hidden field for the row-deleted state is probably the `vNRCDDELETED_317_0003` variable. I will post that single key with "1" and drop both old flags and the comment. Before settling on that name, the page's form definition still needs a check. Nothing else in the test has to change. If the delete really takes effect, the post should still come back with no error message.